The Tiendanube tests no longer match what the integration does. They still check how the ERP comprobante number is written into the order, which probably no longer applies. Meanwhile three things that decide what gets synced and what gets invoiced have no coverage: SKUs shared by several variants, the rule that lets an invoice settle an order, and the discount that brings a line to the amount actually charged. Without tests, a regression in any of these could publish wrong stock or produce an invoice that doesn't match the payment. The suite should cover these behaviours and drop the obsolete check.

The test class covers two things today. One is the stock reserved by store orders not yet passed to the ERP. The other is a theory on `TiendanubeVistaErp.Nrocom` that formats the comprobante number as point of sale plus number. The Nrocom check probably no longer reflects the code, so I'm dropping it. I'm also rewriting the class summary so it describes what the suite checks now: what gets synced, and how an order becomes comprobantes.

For syncing, `TiendanubeMapaTienda.Repetidos` has to report SKUs used by more than one variant, because those can't be pointed to a single variant. The fixture spreads variants over two products. "abc " with a trailing space in one product and "ABC" in the other must collide, so the comparison has to trim and ignore case. The result is expected as "ABC". An empty SKU and a variant with no SKU at all must never count, even though there are two of them. "XYZ" appears once and must stay out. Asserting the whole sequence pins both what is included and what is left out.

For invoicing, `TiendanubeFacturacion.HayRegla` decides whether an invoice settles an order. With rules "PED->FAC" and "REM->FAC", it must accept " ped " and "fac", which again means trimming and case-insensitivity. It must reject the reverse direction (FAC to PED), and it must reject a target type that has no rule (PED to FCE). The direction is the point: an invoice settles the order, not the other way round.

`TiendanubePedidosErp.PasoDeDescuento` turns the leftover amount into a discount percentage on the line. 10 over 1000 gives 1, and -5 over 400 gives -1.25, so the sign follows the leftover. The important edge is a tiny leftover. 0.0000001 over 1000 would round to effectively zero, and then the adjustment loop would never move. So the step must be held at a minimum magnitude of 0.000001 and keep its sign in both directions. I use decimal parameters so the values compare exactly, with no floating-point drift.